UFH slab grips use their own point types, UFHSlabVertex for corners and UFHSlabSide for edge midpoints. The shared grip handling elsewhere doesn't treat these the same way as other polyline-based elements. Slab vertex and edge grips should be typed to match the other elements' outline and edge grips, so they behave consistently.

Today UFHSlab builds its grips by walking PerimeterPline.LineSegments. For each segment it adds a vertex grip at FromPoint typed UFHSlabVertex, and a midpoint grip typed UFHSlabSide that carries the segment as a Line in ExtraProperties. Other elements are moving to shared point types. The circuit grips now use PolylinePoint and PolylineEdgePoint, and the floor heating tool dispatches on PolylineEdgePoint. The slab's bespoke types sit outside that scheme. I'll type the slab's vertex grip as SlabOuterPolylinePoint, which marks it as the slab outline. The side grip becomes PolylineEdgePoint, the type edge grips use elsewhere. Its ExtraProperties line stays as it is, since edge handlers probably read it.

Whatever code drags slab grips by checking UFHSlabVertex or UFHSlabSide still needs a look and must match the new types. A test should check that each segment yields one SlabOuterPolylinePoint at FromPoint and one PolylineEdgePoint at MidPoint, and that the edge grip still carries its segment.